Clearing the live data after confirming the "This will clear all current data" warning does not clear it under Mono. Only the grid's own display rows go, and the collected points stay in the table behind the grid. The reset should remove every live row beyond the fixed first 221 on every runtime, so the data really starts fresh.

Right now the clear handler turns off GetRealTimeData and then keeps removing row 221 of DataGridView3 until RowCount drops to 221. After that it zeroes NewDataCounter and the two counter labels. The grid is bound to Module1.DataTextFileTable, probably. Under Mono, removing rows through the grid only drops the grid's own rows and leaves the table untouched. So the live data survives, and it probably comes back once the grid rebinds or the data is saved. Rebinding or refreshing the grid would not help, because the data is still in the table.

The fix is to run the same loop against Module1.DataTextFileTable.Rows and leave the grid to follow the table. The first 221 rows, which hold the fixed layout, stay as they are. The guard is a strict greater-than, so a table with exactly 221 rows is left alone. I will add a short comment saying why the table is the target. A test should fill in live rows, confirm the dialog, and check that the table and the grid both end up with 221 rows and that the counters read zero.